After the push-notification soft prompt has been shown and then dismissed without using its own accept or decline buttons (for example, when another dialog closes all open dialogs), the manager still believes the prompt is open. From then on no soft prompt appears again. The flag should be cleared however the prompt closes.

Right now the manager sets SoftPromptIsOpen to true, records _lastSoftPromptTime and _softPromptLocationFlag, and then calls prompt.Setup with OnSoftPromptAccepted and OnSoftPromptDeclined. The flag is probably cleared only along those button paths. If the prompt goes away some other way, such as a close-all from another dialog, neither callback runs and the flag stays true, which presumably blocks any later prompt. I could patch every caller that closes dialogs in bulk, but that spreads knowledge of this one flag across unrelated code. Instead I'll hook the prompt's own close event. I'll assign a CloseDelegate on the prompt that resets SoftPromptIsOpen to false, so every way of closing ends up in the same place.

The prompt class needs to expose that delegate and call it on every close path. That probably means changes in another file, and I still need to check it. Clearing the flag twice when a button also closes the prompt does no harm. A test should open the prompt, close it through the close-all route, and assert that SoftPromptIsOpen is false. It should also check that accepting or declining still leaves the flag false.